The parser grafts an already-built node under a new parent in many places: the statement parser, the try/catch/finally builder, member parsing (methods, properties, events, fields, operators, indexers) and postfix expressions. Each site does this by hand with two statements on one line, setting the child field and then patching the child's ParentNode. That form is repetitive and easy to half-do. I want every such re-parenting to be a single, uniform step, so that no child can end up pointing at a stale or wrong parent. The resulting trees must not change.

Today, when the parser builds a node bottom-up and only later learns its parent, each call site writes something like `t.BlockNode = block; block.ParentNode = t;`. In the try statement builder this happens three times. The try block goes under the TRYSTMTNODE, the inner try goes under the wrapping BLOCKNODE when catches and a finally are both present, and the finally goes into CatchNode. Member and expression parsing repeat the same pattern for return types, names, callees and postfix operands. Nothing enforces the second half of the pair, so a later edit can drop it without any warning.

I'll add a small generic helper that sets the child's ParentNode and returns the child, so the assignment becomes `t.BlockNode = Adopt(block, t)`. It returns the child typed as itself, which lets it sit directly in typed fields like BlockNode or TypeNode without casts. I don't want to fold the parent into every setter, because the same fields are also filled directly from freshly allocated nodes. In ParseIndexer the name may be null and keeps its explicit null check, so the helper only goes where the child is known to be non-null. While I'm in the statement parser, the local-declaration branch collapses onto one line. That is a formatting change only.

The trees must come out identical, so tests should pin down ParentNode links. For try/catch/finally, the inner TRY's ParentNode is the wrap BLOCKNODE and the finally block's parent is the outer TRY. For a method, its return type and name point back at the METHODNODE, and the same holds for a call's callee and a postfix operand.